The designer tool base class gives callers no way to get a tool's visual in the framework's platform-visual form, and no way to ask whether a tool edits the model or only views or runs it. Code that works with designer tools needs both.

Today the base class exposes its Designer and derives IsActive from whether Designer is set. It also has a member that makes the tool's visual. The visual itself probably sits in a Tool member typed loosely, so callers that work in PlatformVisual terms would each have to cast and wrap it. I plan a computed View property that wraps Tool as a DependencyObject in a new PlatformVisual. Before the tool is first activated, Tool is probably null. I expect the wrap to give the null visual then, but I still need to confirm that the PlatformVisual constructor accepts null. A computed wrapper is simpler than a cached field and never goes stale. The file also needs a using directive for NationalInstruments.Core.

For edit versus view or run, I plan a virtual IsEditTool that defaults to true. Existing tools keep their editing behaviour, and only viewing or running tools override it to false. That is less intrusive than a constructor flag. Tests should pin down three things: View is empty before activation and wraps the tool's visual after it, the default IsEditTool is true, and an override returning false is respected.